The counts that define the game's content are written as bare numbers all through the user property code: three characters, four pets, seven consumable props, a four-slot prop bag and nine game props. Other classes hard-code the same figures, such as the XML loader that stops reading after three characters or four pets, and the road tile that picks among eight traps. Adding a character, pet or prop means finding every copy by hand, and missing one causes truncated saves or index errors. Each count should be defined once and used everywhere, with game behaviour unchanged.

Right now UserProperty sizes its collections with literals. The character dictionary and its ownership array use 3, the pet dictionary and array use 4, the consumable-prop array uses 7, the static bag array uses 4, and the static all-props table is 9 by 2. The same 4 appears again in IsPropBagEmpty, IsPropBagFull, the first-free-slot getter, the loop that resets trailing bag slots to -1 after a removal, and Awake. Awake also loops to 9 when it seeds every prop with an id of i + 1 and a count of 3. Nothing links these numbers to each other or to the enums they describe. If someone widens the bag to five slots and updates the array but misses one loop, the full check gives the wrong answer.

The fix is to give each count a name on the class that owns the concept. The character count goes on Character, the pet count on Pet, the consumable count on ConsumeProp, and the bag limit and total prop count on GameProperty. Every literal then refers to those names. I could compute sizes from Enum.GetValues at runtime, and Awake already iterates EPropCharacter that way. But the static arrays are sized in field initializers, and a compile-time constant is clearer there and easier for other classes to share. I define these as const so that static initialization order across classes cannot leave an array sized to zero.

The values have to match today's literals exactly: 3, 4, 7, 4 and 9. That keeps saved XML data and existing loops behaving the same. The modulo 7 in the daily register step is a different quantity. It is a seven-day cycle, not the consumable count, so I leave it as a number. I only fold the temporary variable into a single assignment. The reset loop in the removal path uses i != limit rather than i < limit, so it still ends exactly at the bag size once the name replaces 4.

While I'm in Awake, the check (int)id == 0 is meant to mean "the starting character". I'll compare against EPropCharacter.Susan directly. Player_Name treats Susan as the first character when it cycles, so she is probably the zero value, but I should confirm the enum declaration before relying on that. The same cleanup applies in Player_Name and Pet_Name, where enum values are cast to int just to compare them with each other. Comparing the enums directly reads better and gives the same result.

Other code needs the same treatment. GameXmlReader breaks out of its character and pet loops at 3 and 4, and those should use the new counts. RoadTile picks a trap with Random.Range(0, 8), so the trap count belongs on GameProperty too. In GameXmlReader there is also a doubled Convert.ToString around IsNewFish that I can reduce to one call. The isVIP line nearby has the same redundancy and probably deserves the same cleanup, but I should check it rather than assume it changes. Any other hard-coded 3, 4, 7, 8 or 9 tied to these collections elsewhere in the project still needs a look.

Tests should confirm behaviour is unchanged. After Awake the bag should report empty, and filling PLAYER_BAG_PROPS_LIMIT_MAX slots should make it report full. Removing an item should shift the rest and reset the tail to -1. All GAME_PROPS_COUNT entries should be seeded with id i + 1 and count 3. Only Susan should start owned. The loader should read exactly CHARACTER_NUMBER characters and PET_NUMBER pets from a saved file. The register count should still wrap after seven days.